The resources helper class for the time graph editor carries more surface than it needs. It has a lazily built resource manager exposed as an internal property, plus a settable culture that everything passes along. It should be trimmed to the minimum needed to look up strings and bitmaps by name, with the same lookups as before.

Right now `Resources` keeps a static `resourceMan` field that the internal `ResourceManager` property fills on first access, using a null check. It also has an internal, settable `Culture` property. `GetString` and `GetBitmap` both pass that culture to the manager. The culture is probably never assigned anywhere, so it stays null and every lookup already uses the current UI culture. The lazy null check is not thread-safe either. I'd rather have a static readonly field initialized once than add locking or switch to `Lazy`, since building a `ResourceManager` is cheap and only sets up lookup state.

I'll drop the `CultureInfo` and `ResourceManager` properties, drop the `System.Globalization` import, and call `GetString(name)` and `GetObject(name)` without a culture argument. The base name string and assembly stay as they are. Before removing the properties, I still need to search the project for any use of `Resources.ResourceManager` or `Resources.Culture`, because removing them would break those callers. A quick test should confirm that `CheckboxChecked` and the other bitmap accessors still return non-null images.